Editing a WBS change record does not reliably register as a change. Renaming it works, but changing a nested task change (for example the From task's BLHB) or adding another entry to the change list probably goes unnoticed, or a simple copy of the same data already looks edited. Change tracking on the WBS change DTO should treat equal content as unchanged and react to these nested edits. I also want a test showing that the reporting filter's text stays well formed when no job type is chosen.

The WBS change DTO holds its detail in a WBSChangeData object, which holds a list of WBSDataChange entries. Neither class overrides Equals, so the DTO's change tracking probably compares them by reference. That gives the wrong answer both ways. A fresh or cloned copy with identical content counts as different, and the comparison cannot tell whether the content inside changed. Change tracking for the other DTOs in this test already compares content, so these serialized objects need value equality too.

I'll give WBSDataChange an Equals that compares ChangeType and the From task's WBSTaskId and BLHB, with null-conditional access in case From is null. WBSChangeData will compare Changes with SequenceEqual and treat a null list as empty. The hash codes have to agree with Equals: the list count for the data, and ChangeType plus WBSTaskId for an entry. Fields used by Equals but missing from the hash, such as BLHB, are fine. One limit: any other field on the From task plays no part in equality, so only edits to those two fields count. I'm choosing this scope on purpose, and it may need widening later.

The test builds a DTO with one SplitFrom change. It checks that each of three edits is tracked: renaming, changing From.BLHB, and adding a default entry. The last one makes the sequence longer, so SequenceEqual fails. This needs the SELLEMEX enums namespace for WBSDataChangeTypeEnum. Separately, after the filters' ToString assertion, I'll set JobTypeId to null and check that the text still ends with "; Team Role: ". That pins the output when no role is chosen, so it neither throws nor drops the segment.